When a currency-rates update succeeds but the caller's completion callback itself throws, the catch block treats that as a download failure and calls the callback a second time with null. Callers should be notified exactly once: with the dictionary on success, or with null only when fetching or parsing fails.

Today, in Update, the call to callback(dict) sits inside the same try as the download and XML parsing. Any exception thrown from inside the caller's handler is therefore caught by the catch (Exception) block. That block logs the exception and then calls callback(null). The caller first receives a full dictionary and then a null. This is probably the harder case to handle, because the handler may already have applied the rates, or may throw again out of the catch block.

I want to keep one catch and the existing logging, so I track a local notified flag. I set it just before calling callback(dict), and the catch only calls callback(null) when the flag is still false. Moving the callback out of the try would also work, but it means holding dict outside the block and restructuring the finally. The flag is the smaller change. After this, an exception from the callback is still logged and then swallowed, not rethrown. A test should throw from the success callback and assert that the callback runs exactly once. It should also check that a malformed response still yields a single null.